In the alarm rule editor, "Удалить реакцию" does not reliably remove the reaction rows the user picked in the grid. When several rows share the placeholder channel, or a row has no channel, the wrong row or no row goes. Deleting should remove exactly the selected rows.

The delete logic in AlarmRuleEventsVm is changing. It will stop matching rows by channel GUID and will remove the instances held in SelectedItems from Source. That only works if SelectedItems holds the very ChannelRecordSettings objects the grid shows. DataGrid.SelectedItems cannot be bound, so in the view code-behind I handle the grid's SelectionChanged. There I clear the view model's SelectedItems and refill it from the grid, the same way the copy-rules ListBox handler just above fills SelectedRules. I get the view model through the existing ViewModel(sender) helper, cast it to IAlarmRuleEventsVm, and need the RuleService namespace for ChannelRecordSettings.

The handler still has to be hooked to the reactions grid in the XAML; I need to check that. Each selected item is cast straight to ChannelRecordSettings. If the grid lets users add rows, its new-item placeholder could be among the selected items and break that cast, so CanUserAddRows needs a look. The test should pin down behaviour: with two rows on the placeholder channel and one of them selected, deleting leaves the other row and removes exactly the picked one. It should call DeleteEventChannel directly, because the command depends on SelectedItem, whose setter names WPF's CommandManager.